In the bullet bend calculation in BulletRig, the local variable holding the distance to the target is called `deyt`, an unclear name that makes the coefficient logic and its comment hard to follow. Rename it to something descriptive so the code reads plainly, with behavior unchanged.

The method builds a Perlin-noise direction from `right` and `up`. It then computes the distance from `transform.position` to `target.position`, or infinity when there is no target. That value feeds `coef`, which is the smaller of an ease-in over 0.2 s, half the distance clamped at zero, and 1. The local is named `deyt`, and it is unclear what that is meant to say. The comment below it also refers to `deyt`, so a reader has to work out the meaning from the expression.

I'm renaming it to `targetDist` to match what it holds. I update the declaration, the use in the `Mathf.Max` call and the mention in the comment. The variable is local to this method, so no other code is affected. The no-target case still yields infinity and only the ease-in applies. Since this is a pure rename, the only useful check is that it compiles and that bullet bending behaves as before.